The mapping from report periods to meter data resolution still returns the old resolution names for the quarter-hour and half-hour periods. The resolution type now uses quarter-hour and half-hour naming, so the mapping should produce those values and keep the build and call sites consistent.

Right now ToEResolution maps ReportPeriodEnm.Hour to EResolution.Hour, Min15 to EResolution.Minute15, and Min30 to EResolution.Minute30. Any other value falls to the default branch, which the comment says throws with the period's integer value in the message. The resolution enum is being renamed to QuarterHour and HalfHour, probably in the file that defines EResolution. After that, the old member names will not resolve, so this switch has to return the new names. The doc comment's example, "Min15 to Minute15", has to change too, or it will describe a member that no longer exists.

I am only renaming the targets. The Hour case and the default throw keep their behaviour, and ReportPeriodEnm keeps its names. I could keep the old names as aliases on the enum, but that would leave two names for the same value. Other places that use Minute15 or Minute30 still need a look, along with any serialized or persisted names of these members. A test should check that Min15 maps to QuarterHour, Min30 maps to HalfHour, Hour still maps to Hour, and that an undefined numeric period still throws.